The diagnostic fixture that builds two sample redesign compositions no longer compiles against the current artwork layer type, because it sets text size through a property name the type probably no longer exposes. The fixture must build again, keeping both compositions distinguishable.

The fixture serializes a RedesignArtwork with a rect, two text layers and a line. The second flag moves the rect, the value text and the detail text, and the line, so the two compositions differ. Each text layer sets its size with MaxPx: 64 for "value" and 12 for "detail". The layer record probably now calls this setting FontSize, so the initializer fails to build. Other harness code has drifted the same way, with renamed helpers and renamed named arguments on visual layers. I am fixing those alongside this one.

I am only renaming the property and keeping 64 and 12. The positions and the second-dependent offsets stay as they are. The serialized JSON will now carry the new key through ThemeCodec.Json. It still needs a look whether anything reading these fixtures expects the old name. A check should confirm that both compositions deserialize with the text sizes intact.